The test suites launch helper commands in a way that depends on the PATH. A dialog printing test runs pdfinfo and pdftotext through a bare "sh", and a process test calls chmod directly. When a test prepends its own folder to PATH, or PATH is unusual, the wrong program can be picked up or none found at all. Shell invocations in tests should behave the same whatever PATH holds.

Right now the DialogTest polling loop runs pdfinfo and pdftotext on each new PDF through the Execute extension with "sh" as the interpreter. How Execute resolves that name still needs a look, but a bare name is probably looked up on PATH. ProcessTest shows the hazard: it writes a fake Explorer script into a temp folder and puts that folder at the front of PATH. Any test that changes PATH, possibly running alongside this one, could change which "sh" gets found. Giving the absolute "/bin/sh" removes that dependency, and it matches the shebang the ProcessTest script already uses.

To stay consistent, ProcessTest should also stop calling Process.Start("chmod") directly and go through the same Execute("/bin/sh") helper, so every shell call in the tests resolves the shell the same way. Quoting of the pdf path stays as it is. The existing assertions already check the pdfinfo page count and the pdftotext content, so they are enough to confirm the tools still run.